The Physics3D C# bindings still refer to the runtime context as openplx.Core.RuntimeContext, but that type now lives at openplx.RuntimeContext, so the generated wrappers such as RedirectedMateConnector do not compile. The wrappers need to follow the new location. They also must not mis-resolve System inside the openplx namespaces.

RedirectedMateConnector's triggerOnInit override takes an openplx.Core.RuntimeContext and passes it through openplx.Core.RuntimeContext.getCPtr to the native call. The context type has moved up to openplx.RuntimeContext, so both the parameter type and the getCPtr call have to name the new location. The signature probably has to match what the base MateConnector declares, or the override no longer lines up. The same edit is needed across the sibling wrappers, Cylinder, World, ConvexMesh, the toughness and dissipation classes and others, and I'll make it the same way in each. Where a file already writes global::openplx.Core.RuntimeContext, I keep the global:: prefix.

Separately, the file-level using System and System.Runtime.InteropServices sit inside the openplx.Physics3D.Charges namespace. A bare System there can bind to a nested openplx namespace or type called System if one exists, so I'm qualifying them with global::. A build of the bindings is the test: every override should resolve against the base signature.